The pager output has two display problems. The current page number is meant to show in a highlight color, but it renders in the default color. Also, when the query string is carried into hidden form inputs, percent-encoded names and values show up still encoded, such as "%20", instead of their real text. As a result, forms that resubmit those fields send mangled data. Both should render correctly.

The query string is split on '&' and then on '=', and each pair becomes a hidden Input. That Input gets q[0] as its Name and Id and q[1] as its Value, with each piece HtmlEncoded. The pieces are never URL-decoded, so a value like "a%20b" lands in the field literally. When the form posts, the browser encodes it again and the server receives "a%20b" instead of "a b". The fix is to UrlDecode each piece first and then HtmlEncode it, since the decoded text can now contain quotes or angle brackets. Splitting on the raw string before decoding is still correct. An encoded '=' or '&' inside a value only becomes visible after the split, so it stays part of the value. Note that UrlDecode also turns '+' into a space, which is probably what form-style query strings expect.

For the color problem, the current-page markup emits font-color='...'. That is not an attribute of the font element, so browsers ignore it. The attribute should be color. This happens in Style_2 with '#ff0000' and in Style_li with selectedColor, and the ArticlePager TempletStyle has the same mistake, so I'll fix it there too. I could switch to a style attribute instead, but keeping the font element with color is the smallest change. Tests that assert on the Style_li, Style_2 and ArticlePager output need updating to expect color='...'. A test should also check that encoded names and values in the hidden inputs come out decoded and HTML-escaped.